Sending the pending-sync queue can hang when it runs during a synchronization on the same thread: recording a send error or opening a support ticket waits on a database lock that never clears. Separately, a DELETE entry (such as a quote cancellation) that fails is not set back to pending, so it may not be retried. Sending should not hang, and failed DELETEs should be retried later.

Today the send routine opens its own SQLiteConnection on the database file and writes through it. While it runs, helpers create a BancoDados, for example to record a ticket's error or to queue a ticket. On this thread, Sincronizar may already hold a transaction, and a BancoDados created here then reuses that transaction's connection. Writes through the send routine's own connection then wait on the transaction's lock, and the two block each other. Passing the connection through every helper would touch too much. Instead I wrap the send routine's connection block in the new BancoDados.ForaDaTransacao() scope. While it is open, BancoDados instances on this thread open their own connection, and the previous transaction connection is restored on dispose, even when an exception is thrown. Nested scopes restore correctly because each saves the prior value.

In the DELETE branch, both the non-OK response path and the exception path set only erroapi and possibly open a ticket. They never reset statusEnvio, so the entry keeps whatever status it had when it was picked up. I set statusEnvio to 3 (pending again) in both paths. Attempts are still not counted and the entry is not blocked, and I update the comment to say so. Tests should check that an error recorded during a send inside an open transaction completes without blocking. They should also check that a failed or throwing DELETE leaves the entry at status 3 with its attempt count unchanged.